Several single-statement `if` and `foreach` bodies in the ACL view model sit on their own line without braces. This breaks our rule that every control-flow body is braced, and it makes later edits error-prone. Brace them without changing any behaviour.

The ACL view model has three unbraced bodies. In the loading code, a `foreach` over `archiveEntry.Core.aclItems` adds an `AclItemViewModel` per item. `Add` returns early when the list is read-only or already holds an entry with the same id and type. `Remove` removes the line only when `IsReadonly` is false. Each body is one indented statement. Anyone who later adds a second line under one of these, for example a notification after `AclItems.Remove`, would silently put it outside the guard. That is the practical reason to brace them.

I only wrap each existing statement in braces. Conditions, order and the early return stay exactly as they are, so the read-only and duplicate checks work as before. Reformatting the whole file or changing logic while I'm here would blur the review. Other files probably get the same treatment separately. No new test is needed, but the existing tests for the read-only guard and duplicate rejection in `Add` should still pass.